GetPairType in InitUserLevel declares a local pairType array and assigns to it in every case, but never reads it, since each case returns its own array directly. This dead store adds noise and probably draws unused-variable warnings. It should go, with the method's results left exactly as they are.

Right now GetPairType allocates a two-element pairType array at the top, and each case from 0 to 3 builds a local array, assigns that reference to pairType, and then returns the local array. Nothing reads pairType after it is written, so the allocation and the four assignments do no work. I'll drop the declaration and those assignments and keep the named locals such as pairTypeOfGrayScale and pairTypeOfWater, each returned directly. The values returned do not change: {0,1}, {2,3}, {4,5} and {6,7} for suptype 0 to 3.

The same pattern sits in BlockCreaterOfChallengeMode.GetPairType, which is being cleaned up alongside, so the two copies stay in step. The default branch here breaks out of the switch, and what runs after that is outside this edit and stays as it is. A test should check the four pairs and, for any other index, the same result the code gives today.